Some screens need to open a record only for reading, for example a confirmed or cancelled communication campaign. Today each form has to lock its controls one by one, and a user can still edit or act on data that should be frozen. Forms need one shared way to become read-only.

ClsEstilo already holds shared form helpers such as PresionoPrueba, and it has a Controles(frm) enumerator that walks a form's controls. I'll add a shared routine that takes a Form and locks it. Grids get ReadOnly set to True rather than being disabled, so the user can still scroll, select and copy. Text boxes (through TextBoxBase, which covers RichTextBox too), combos, buttons, check and radio boxes (through ButtonBase), date pickers, numeric updowns, tool strips and link labels get Enabled set to False. Context menus attached to any control are disabled as well, because they often hold actions like delete or duplicate. I take a ToList snapshot before iterating so the loops don't depend on a live enumeration.

One edge case is that disabling every ButtonBase also disables Close or Cancel buttons. Callers may need to re-enable those afterwards, so the campaign editor's close path still needs a look. A test should open a form, apply the routine, and check that a grid is ReadOnly but still enabled, that a textbox and a button are disabled, and that a context menu is disabled.